The coin counter coroutine in the hunt level-complete screen keeps its displayed value in a local named `_c`. That name says nothing about what the variable holds and makes the animation loop harder to read. Give it a descriptive name and leave the counter's behaviour exactly as it is.

`GetCoins` in `HuntLevelComplete` seeds `_c` from `God._god.totalCoins`. It then loops forever. While the total is not above `_c`, it waits 0.2 seconds between checks. When the total pulls ahead, it steps `_c` up by 5 every 0.01 seconds and writes it to `coins.text`. Finally it snaps `_c` to the exact total, because stepping by 5 can overshoot. The variable is always "the number currently displayed", so I'll call it `shownCoins`.

This is a pure rename. The timings, the step of 5, the comparisons and the final snap all stay as they are. Wrapping the logic in a helper would change more than the problem needs. `LevelComplete.GetCoins` has the same loop with `_c` and different delays, so I'll rename it there too to keep the two consistent. Probably other screens have copies as well and deserve a quick search. No behaviour changes, so no new test is needed beyond confirming the counter still animates and ends on the exact total.